The test client's wait-for-tag helper gives up after a fixed ten seconds. When it times out, it hands back whatever tag it last read, so tests cannot tell a timeout from a real match. Reconnection scenarios need longer waits, and a timeout should be plainly reported as a failure.

Right now WaitFor polls Tag(name) every 50 ms until the tag's value and quality match or ten seconds pass. It then returns the last tag it read, which may be null or may hold the wrong value. Callers that assert NotNull get a false pass when a stale tag comes back, and callers that index into the result throw instead of failing cleanly. The reconnection test has a harder problem: the box server refuses new connections for a while and the client retries later, so ten seconds is too short for those waits.

I'll add an optional seconds parameter that defaults to 10, so existing callers keep their timing. On timeout WaitFor returns null, checking the deadline inside the loop so that a match is always returned. Callers that index the result move to null-conditional access, so a timeout shows up as an assertion mismatch and not as an exception. The tests should pin down that a value that never arrives gives null, and that longer waits survive the dropped connection.